Setting the multi-quad HUD element to hidden before its sub-elements have been generated throws a null reference, because the unfilled slots are null. The hidden state requested early should also take effect once the pieces are built. Without this, a multi-quad cannot be hidden before it is laid out.

In the hidden setter, HUDElementMulitQuad loops over every entry of each column array and assigns elem.Hidden. The comment there assumes this only runs after GenerateElements has filled every slot, but nothing enforces that. If Hidden is set earlier, the null entries throw. Skipping nulls in the loop removes the crash. On its own that would lose the request, because a piece created later would ignore the hidden state. So GenerateElements also has to copy the stored hidden value onto each sub-element it configures, next to where it already sets normalColor and IgnoresInput. That makes the stored flag the source of truth. It is better than requiring callers to wait for generation or replaying the value afterwards.

A test should set Hidden to true on a fresh multi-quad and check that nothing throws. It should then run GenerateElements and confirm every sub-element comes out hidden. Toggling Hidden after generation should still reach every piece. In the same pass, the tool holder's Clear and PlacedTool.RemoveFromFace get similar null-tolerance fixes, and both deserve a quick check.